In the book comparison window, the text column of each pane is sized only once, when the pane is set up. After the window is resized, the column no longer fills the list: it leaves a blank strip, or it stays wider than needed. The column should always reach at least the list's visible edge, and should still be wide enough for the longest shown line.

Right now the setup code finds the longest displayed line, capped at MaxShownLength. It estimates a character width by measuring ten zeros, and sets list.Columns[1].Width a single time, to the larger of that text width and the client width minus column 0. Nothing recalculates the width afterwards. When the form grows, the text column ends before the list's edge. When it shrinks, the column keeps its old, larger width. I also suspect the exact client-width fill sometimes brings up a horizontal scrollbar for nothing, so I'll subtract a small margin of 4.

I'll compute the text width once and keep it in a local, since the lines don't change. Then I'll hook list.Resize to apply the same max() rule again, and apply it once at setup as well. Hooking Resize on the list rather than on the form keeps the logic per pane. A test should check two things. After a resize, column 1 is no narrower than ClientSize minus column 0 minus the margin. And when the longest line is wider than the list, that line's width wins.